When a shared property's default value is edited (HolderId of -1), saving it writes the property record to the database twice in the same transaction. The goal is one write per save, with the stored system default still kept current, to avoid redundant work.

At present, when HolderId is -1, the code calls base.Update(transaction) first. Then it compares _systemDefaultValue with DefaultValueStr. If they differ, it assigns the new value to _systemDefaultValue and calls base.Update a second time so the field gets persisted. This happens before the column default is changed and before the loop over BaseInfo.ContentLanguages for non-lingual properties. Every default-value change therefore costs two updates of the same row. If the first update has side effects, they happen twice as well.

My fix is to compute whether the default changed before anything is touched, keep that in a local boolean, assign _systemDefaultValue up front, and then make a single base.Update call. The later branch checks the saved flag, because comparing the fields again would now always find them equal. Assigning the field even when nothing changed does no harm. A test should confirm three things: one update per save, the new _systemDefaultValue is persisted, and the per-language default logic still runs only when the default actually changed.